The ScratchConnector class and the forms around it are hard to read because of needless ceremony. Inside the class, its own members are reached through the full `scratchconnector.ScratchConnector.` prefix. Simple getters store a value in a temporary variable only to return it. Byte arrays are allocated and then overwritten at once. Loop counters are declared outside their loops. The UDP client also tests raw numeric socket error codes. I want this code tidied so it is easier to maintain, with no change at all to behaviour or to the bytes sent on the wire.

ScratchConnector is a static class that relays messages between a Scratch socket and a remote socket. It refers to its own members in several different ways. Some field declarations use `scratchconnector.ScratchConnector.ShowMessageDelegate`, one uses `ScratchConnector.ShowMessageDelegate`, and `_scratchdata` takes its size from `scratchconnector.ScratchConnector._size`. `RemoteReceive` and `ScratchReceive` call `ScratchSend` and `RemoteSend` with the full prefix, and `RemoteSend` reads `_remotesocket` the same way. Every delegate setter's parameter type repeats that full path too. All of these already resolve from inside the class, so the prefix only adds noise.

The other problem is small redundancies. `GetHostname` and `GetWindowsUser` assign to a local and then return it. `SocketSend` and `GetSendBytes` allocate a `new byte[4]` and then overwrite it with the result of `BitConverter.GetBytes`, so the first allocation is thrown away. `GetSendBytes` declares `nloop` outside its for loop. The same patterns show up in the form classes: a split `Socket osocket; osocket = ...`, the same throwaway byte array, temporaries holding textbox text, and a `sscreenname` that is initialised to an empty string and then reassigned.

My fix is to remove the prefixes and fold in the temporaries. I'm not adding a new helper for the length-prefix framing, even though `SocketSend` and `GetSendBytes` are repeated across classes. Pulling that out would change call sites in several files, and this should stay a pure readability pass. In the UDP client I'll compare `SocketErrorCode` with `SocketError.ConnectionReset` and `SocketError.MessageSize` instead of `ErrorCode` with 10054 and 10040. Those enum members are the named forms of the same codes, so the branches behave exactly as before. That client also reads the `ReceiveTimeout` option before and after setting it to 3000, and never uses either value. I can drop both reads, because only the set has any effect.

Edge cases are mostly about making sure nothing moves. Replacing `scratchconnector.ScratchConnector._size` with `_size` needs a look at whether the class has exactly one `_size`. The remote buffer is declared with `_size` in this same class, so it probably does. Dropping the `new byte[4]` is safe because `BitConverter.GetBytes(int)` always returns four bytes, and the following `Array.Reverse` and the copy loop in `GetSendBytes` depend only on that. Moving `nloop` into the loop header is fine only if nothing reads it after the loop. The copy loop leaves the loop variable unused and sets `nstart` from `bytechunk.Length` instead, so that holds.

Outside the static class, the same clean-up applies to `ClientSend`, the form's `ScratchSend` and `SocketSend`, `button2_Click`, `cmdscratchsend_Click` in both forms, and `Process`, which builds its worker thread in one statement. None of these edits should change a public signature. The setters still accept the same delegate type, just written more briefly, so callers elsewhere need nothing new. I'll still run a build to catch any other type named `ShowMessageDelegate` that could make the short name ambiguous.

A test should pin down the framing. For a known ASCII string, `GetSendBytes` has to produce a four-byte big-endian length followed by the message bytes, the same as before. `SocketSend` should write the same reversed length header followed by the message. In the UDP client, a test should check that a connection-reset error and a message-size error still reach the same branches, with the second one still growing `_datasize` by 10.